The HUD elements manager loops over `locationalerts` with counters named `Iter_325`, `Iter_326` and `Iter_329`. These names carry no meaning and make simple loops hard to read. Give the counters plain, conventional names, in line with the clean-up going on across the overworld code. The code must behave exactly as it does now, since this is a readability pass only.

The manager walks `locationalerts` in three places. One loop checks whether any alert has `tutorialtype == TutorialType.HasGoneToBasement` and ORs the result into `FOUNDONE`, but only while it is still false. `UpdateHudElementsManager` calls `UpdateLocationAlert(player, DeltaTime)` on each alert. The draw path calls `DrawLocationAlert()` on each alert when `overworldmode == OverworldMode.MainView`. The numbered counter names give the reader nothing. Each loop is a plain index walk from 0 while less than `Count`, so `i` is the idiomatic name. The same renaming is being applied to the fireflies loops and to the tile-selection variables elsewhere.

I could go further and turn these into `foreach` loops, or replace the `FOUNDONE` loop with an `Any` query. But that changes iteration semantics and edges past a rename. For example, `foreach` throws if an update call changes the list, while an index loop does not. So I keep the same bounds, conditions and bodies. Each `i` is declared in its own `for` scope, so reusing the name across methods and blocks causes no clash. I still need to check that nothing in those enclosing scopes already declares an `i`, which C# would reject. No test is needed beyond a successful build.